Several screens in the host don't start the way the real scenes do. Loading overlays are visible on Collection, Loyalty, TournamentList, TournamentRoomList, GemShop, NewDetailFormFree, the two tournament result screens, Gacha and TournamentRoomDetails. Gacha's warning panel, the Game screen's special panel, and Point's notice and exchange form also show when they should wait for the code to open them. Gacha and TournamentRoomDetails refresh a header that isn't the one on screen. GemShop shows more than five gem listings. Each screen should match its scene file, so tests see what a player sees.

The scene table builds each scene's World from a list of controller types, plus an optional wiring callback. That callback stands in for what the scene file sets up. Many scenes go through the short form that takes only a type: Point, Collection, Loyalty and TournamentRoomList. Those get no wiring at all. So every GameObject the controllers reference keeps the state the host gives it when it fills their fields. In practice that seems to be active. The result is that loading overlays, warning panels and forms stay visible from the first frame, covering what is under them. In the real scene files these start hidden, and the code turns them on when it needs them.

The fix that fits the table is to give those scenes wiring callbacks that switch the panels off. The existing entries for NewDetailFormFree and TournamentRoomDetails already do this for their term panels, with comments saying the panels that the code opens start hidden. I'll turn the single-type entries into the array-plus-callback form. Then I'll hide `loading` on Collection, Loyalty, TournamentList, TournamentRoomList, NewDetailFormFree, TournamentRoomDetails, GemShop, GameResultTournament and GameResultTournamentVoucher. I'll also hide `GatchaWarning` and `loading` on Gacha and `special` on Game. Point is different: its comment should say the loading overlay stays until the banners arrive, so there I only hide `info` and `TF`. I'll leave Point's `loading` as it is and let the controller clear it.

The header is a separate problem. Gacha and TournamentRoomDetails each have a `Header` field that got its own object, while the visible header is `gui.HeaderPanel`. Refreshes (gems, points) land on an object nobody looks at. The tests currently have to look at World/Header to see them. I could point `Header` at the panel and leave the stray object behind, but then it would sit in World as a confusing second header. So I'll destroy the stray one first and then assign `gui.HeaderPanel.gameObject`. The Gacha tests then need to read World/gui/HeaderPanel instead of World/Header.

GemShop has two issues. `GemShop.Listing` probably comes out longer than the five listings the shop actually fills. Separately, the GUI's `Listings` are distinct objects from the ones GemShop writes into. The screen should hold exactly five listings, and those should be the GUI's own. My plan is to destroy everything in `shop.Listing` past the fifth and destroy the GUI's own listing objects. Then I trim `shop.Listing` to five, add a `GemListing` to each, make that array `gui.Listings`, and give each one the `Purchaser`. This needs `System.Linq` for Skip, Take and Select. Edge case: if `Listing` ever has fewer than five entries, Take simply yields fewer, and nothing breaks. I'll also hide the shop's loading overlay.

Destroy in Unity is deferred to the end of the frame. If the dump runs in the same frame, the destroyed objects might still appear. Since the tests step through waits before they show anything, that should be fine, but I want the count assertion to confirm it.

Tests should pin down a few things. GemShop shows exactly five " GEMS\"" names, with the first listing being a GemListing with Buy, Icon, Name and Price. The Gacha header updates are visible under World/gui/HeaderPanel. The other changes going in alongside (the tournament flag before loading Game, the saved phone number in the voucher screen, the rewarded-video check) have their own assertions. Those tests depend on the loading overlays no longer blocking clicks and output, so they also act as a check that the hidden panels are right.